The gacha result animation never shows the rarity effect for a pulled card, and it never reports that it has finished. The screen stays stuck in its playing state. The rarity animation should play, and once the star icons are updated the sequence should be marked as ended so the flow can continue.

In the coroutine, after waiting a frame, the code looks up the animator parameter name with GetRarityKey(gachaResultGrpModelModel.CardRare). It then calls m_GachaResultAnimator.SetBool with that key and false, so the rarity-specific transition is never triggered. Passing true is the obvious correction, because the key exists only to turn on the state for that rarity. At the end of the block, after the loop over m_RareIcons and its per-frame yields, playbackState is set to AnimationPhase.PLAYING. By then the sequence is already done, so anything waiting on the phase probably never sees completion.

The fix is to set the bool to true and to assign AnimationPhase.END at the end. I'll leave the icon loop alone: it lights one star per rarity level and hides the rest, and that already matches the comment. Something elsewhere may need to reset the bool before the next pull, and that still needs a look. A test should check that the animator bool for the card's rarity is true and that playbackState reads END once the coroutine completes.